The fillet code no longer builds cleanly against the current curve and string-table APIs. Several places read a point off a curve's natural interval and let the compiler infer the point's type, and that inference is probably ambiguous now. The diagnostic messages are also fetched through a string-table accessor with an unclear two-letter name. I want the fillet module to compile again, with each sampled curve point clearly typed as a 3D point and each message looked up through the table's descriptive accessor. Fillet results and message ids must stay exactly as they are.

Throughout the fillet code there is one recurring pattern. The code takes a curve's NaturalInterval, evaluates it at a fixed fraction (0.4567 in most places, 0.5 for the centre curve and for the layer check), and calls EvaluatePoint with an `out var` target. The results then go into IwVector2d uv values through their x and y, or serve as approximate points for projection. Elsewhere, three assertion paths report problems with IwAssert.Message(StringTable.ij(...)): message 1922 when the closest fillet geometry is beyond closetol, and again in a catch, and message 2664 when IwFilletCorner.Create returns null.

The `out var` calls are probably the ones that break. If the curve type now has more than one EvaluatePoint overload taking a double and an out parameter, `out var` leaves the compiler no way to pick between them. Every variable here is used as a 3D point (vinterpt.x and vinterpt.y go into a uv pair, and p1 and p2 are projected onto surfaces), so I write IwVector3d explicitly at each call. The new offset curve already overrides EvaluatePoint(double, out IwVector3d), and a Brep file is getting the same edit, which fits this reading. Before I settle on it, I still need to confirm what the other overload is.

I considered a cast or a named helper in place of the explicit declarations. Declaring the type at the out site is the smallest fix, and it documents what these values are. Surface calls such as vpsurfs[j].EvaluatePoint(vuv, out var vlayerpt) and EvaluateNormal take an IwVector2d, and I leave them alone. Touching them is not needed unless the surface overloads turn out to be ambiguous as well, and I should check that they still resolve.

For the messages, I call GetString in place of ij and keep the ids. The unclear name tells a reader nothing, and the table is probably exposed under the descriptive name now, so the old calls would stop compiling. The ids 1922 and 2664 do not change, and neither does when the assertions fire: mindist > closetol, the catch block ahead of the vertex loop, and pCorner == null followed by removal from m_vVertexCornerMap. Every other use of ij in the project probably needs the same edit, and a search should find them.

As for edge cases, writing the type out changes only which overload is bound. It does not change the evaluation parameter or the arithmetic, so as long as the chosen overload is the 3D one the fillet geometry stays the same. One risk is that the competing overload is picked silently somewhere I missed. A full-project build will show that, because any `out var` that is still ambiguous fails to compile.

For verification, the module must build without overload-resolution errors. Existing fillet tests, covering constant and variable radius, corners, and face-face and curve-curve trim checks, should give the same results as before. A test that forces the corner-creation failure should show that the assertion text for 2664 is still the same message.